The VPN status queries hand back the default connection status whenever the background service's last known status is anything other than exactly "running". This happens even when the service is in a state that should count as running. Status should be read whenever the service is effectively running, so users see the real connection state.

In the connection-status lookup near the top and in Status(periodicCheck), the guard compares _serviceHealthChecker.LastServiceStatus for strict inequality with ServiceStatus.Running. If the status is anything else, both return _defaultConnectionStatus. That strict equality is the problem: any status value that should count as "running" but is not literally Running makes the app fall back to the default. I want a single notion of "running" that both call sites share, so I'm putting it in an IsRunning() extension on ServiceStatus and negating it in each guard. Repeating a growing list of comparisons at each site would invite drift.

The extension lives in another file, and which values it accepts still needs a look against the enum. The health checker and other consumers probably compare against Running directly too and should move over. Tests should pin down that each status IsRunning accepts leads to a real query, and that every other status, stopped for example, still returns the default status from both methods.